The LoadingMap script uses names that mislead readers. The field that holds the localized-text component for the advice line is named as if it were a key, and the local value read from GamePlayManager's GetStage() is called a level. Both names should describe what they actually hold, so the loading-screen code reads plainly and matches the game's stage terminology. Behaviour must not change.

Right now LoadingMap caches the LocalizedTextMeshProUGUI component taken from txtAdvice in Awake and stores it in a field called localizedKey. Later the code reads and writes localizedKey.key, which reads awkwardly because it looks like a key that has a key. The field is the localized advice text component, so I'm renaming it localizedAdvice. Then the init path sets localizedAdvice.key to "advice" plus a random number from Random.Range(1, maxNumAdvice), and it fills txtAdvice.text through LocalizationManager from that same key. That reads more naturally.

In the sprite-change branch, the result of GetStage() goes into a variable called level and is compared against 1, 2 and 3 to choose the camera background color. The call and the concept are both "stage," so I'm renaming the local to stage. I'm leaving the comparisons and the Color32 values alone. I'm not folding the if/else chain into a switch or a lookup table either, because the goal here is only naming, and restructuring would widen the review for no gain.

Both identifiers are private to this class. The field has no access modifier, so it defaults to private and isn't serialized, which means renaming it shouldn't break any scene or prefab data. Nothing else should need to change. The only check needed is that the project compiles and the loading screen still shows a localized advice line and the same background colors for stages 1–3. A test has nothing new to pin down beyond that behaviour staying unchanged.